Nothing checks that a device list such as the blocked-devices view honours the column set a console user picks for it, while still showing only the devices that the list's device-control-action filter lets through. Both behaviours matter together: a user who saves "Names and types" for blocked devices expects exactly those headers, and expects a device whose action code does not match the list to stay off it. Without a check that covers both at once, a change to column selection or to the filter could quietly break one of them. The wanted outcome is a test that catches this.

The node that backs such a list reads a column set ID from PatchSettings, keyed by the list's name plus the current console user's ID. It builds its DAL query through GetSql and exposes the matching ColumnBnfs, which each ComputerWithNoGroupMenuOptions row uses to fill its subitems. The device-control-action filter is a separate step: TreeListNode.AddDeviceControlActionFilterToDalQuery wraps the generated SQL with an action code. No production code needs to change, so the work is a test in this file next to the existing node tests. It drives the real pieces through InvisibleTreeListNodeWithDalColumnSelector and a WinConsoleListView instead of mocking the query builder. Mocking would hide exactly the interaction I want to check, which is whether the filter still works on SQL produced from a custom column set.

For data, I insert two computers with different Types and give each one a different DeviceControlAction code, 115 and 114. That way a filter that dropped the condition, or matched the wrong action, would show up as an extra or wrong row. I save a ColumnSet with only Name (DisplayName) and Type, and store its ID under "BlockedDevices" plus the current user's ID. The refresh callback refers to the node variable, so I declare it as null first and assign it afterwards. The lambda only runs on Refresh, after the assignment.

The test should check the exact header texts in order, "Name" then "Type", so the default columns do not leak in. It should check that there is a single item and that it is PC2, the device with action 115. It should also check that its second subitem reads "Server". That proves the Type column is bound to the right field and not just labelled correctly.